A private helper called GetPointAtProject does not return a point "at project". It returns the raw internal point of an element's location, and its doc comment has to warn readers of that. Rename it to match what it does, so callers and maintainers are not misled about which coordinate system they get.

GetPointAtProject reads element.Location. For point-based elements it returns the internal point and ignores pointType. For curves it evaluates at normalized parameters 0, 0.5 and 1 for start, middle and end, and it gives null for Undefined. No project-coordinate transform happens, yet the name implies one. The summary comment starts with "Despite the name", which is a sign that the name is wrong. I'm renaming it GetLocationPoint because the value really does come from the element's Location. I prefer that to keeping the old name and leaning on the comment. I'm also rewriting the first line of the comment so it states the behavior directly instead of apologising for the name.

The behavior stays exactly the same, so the curve parameters and the null cases need no new tests. The caller inside the try block that checks for a null point has to use the new name. Because the method is private, other callers can only be in this class, and I still need to check for them. Elsewhere I'm renaming the allCurtainPanels collector to allWalls in the same spirit, since it filters to OST_Walls.